Choosing "<None>" as the tag style in the room panel should hide room tags on each room, the same way the global label setting does. Right now the test drives this only through the global visualization settings, so the per-room path that the panel actually uses goes unchecked. The test should also confirm that room hatches still draw afterwards.

Today the test turns off annotations by taking `plan.Settings.CurrentSettings`, setting `LabelSettings.TagStylePreset` to `TagStylePreset.None`, and passing the result to `plan.Engine.UpdateVisualizationSettings`. That is the global route. The panel's "<None>" choice works per room, on each room's tag style, so the test is not covering the path users hit. Probably the per-room preset either was not honored by the drawing code or did not exist as a callable method. I will add a way to apply a preset to a `RoomTag.Style`. Where the other files do not support it yet, the tag drawing code must skip rooms whose style is None.

In the test I will loop over `plan.Engine.Rooms.Values` and call `room.RoomTag.Style.ApplyPreset(TagStylePreset.None)` on each room, then redraw. Before the change the test expects two hatches and two annotations. Afterwards it should still count two hatches and no "Annotation" key at all. The hatch assertion matters because it guards against None tags wrongly suppressing the room fill along with the tag.